The code that parses the buffer returned by GetFontUnicodeRanges tracks its read position in a variable called `m`. That name says nothing about its purpose, which makes the byte-walking logic harder to follow and check against the GLYPHSET layout. Give it a clear name that shows it is the current byte offset into the buffer. Behaviour must not change.

The loop reads the GLYPHSET structure from unmanaged memory with Marshal.ReadInt32 and Marshal.ReadInt16, and it tracks the position in an int named `m`. It starts at `uintSize` because the first DWORD, cbThis, is already consumed. Then it reads flAccel into `flags`, cGlyphsSupported into `codePointCount` and cRanges into `count`. It then walks `count` WCRANGE entries, each two 16-bit values, advancing by Marshal.SizeOf(typeof(UInt16)) after each one. Nothing is wrong with the arithmetic. The problem is only that `m` is opaque, and the nearby comment even has to mention "so m advances 4 bytes per range" to explain it.

I'm renaming it to `offset` throughout that block, including the comment that refers to it, so the comment stays accurate. I'm not restructuring the parsing, for example into a marshalled struct, because the goal is readability with no behaviour change. The loop index `j` and the local `c` could also be better named, but I'm leaving them alone to keep this focused. The rename is local to the method, so nothing outside should need changes. Any test would just confirm that `flags`, `codePointCount` and `ranges` come out the same for a known font as before.